The action type on `FileRequestEventArgs` has an opaque name, `c_cc`, so anyone reading the Ymodem send path, or handling a file request, cannot tell what the Continue, Finish and Cancel values belong to. The type should get a clear, descriptive name wherever it appears on these event args. The goal is that sender code and handlers read plainly. Behaviour must stay exactly the same.

`FileRequestEventArgs` stores its outcome in a field typed `c_cc`. The same type appears on the public `Action` property and in the internal constructor. `Next` sets `Action` to `Continue`, `Abort` closes the input stream and sets it to `Cancel`, and the end-of-files path sets it to `Finish`. None of that logic is wrong. The problem is only that the type's name says nothing about what it is. The receive-side report has the same issue with `c_cb`, and the reader and writer helpers have unclear method names such as `c_47a4a80e`. I'm giving the send-side enum a name that matches its role, `FileRequestAction`, alongside `FileReceiveAction` on the receive side.

I'm keeping it as a separate enum rather than merging it with the receive action. The two have different members: send has Finish, while receive only shows Continue and Cancel. Merging would blur which values are valid where. The enum declaration has to be renamed, and every use has to follow, including `YmodemSender.CreateEvent` and the Canceled and Failed raises. Any handler code that switches on the action probably needs updating too. I still need to check whether anything outside these classes refers to `c_cc`. The rename only touches names, so the test that matters is that the project builds and that the existing send flows still produce Continue, Finish and Cancel exactly as they do today.